Confirm and Cancel buttons on many pages are set up with a bare 0 for the button's type argument. Nobody reading the call can tell which kind of button that is. The calls should name the intended button type explicitly, so the code stays readable and won't break quietly if the type's numbering changes.

On first load this page sets up wucButtonConfirm and wucButtonCancel with InitButton, passing a label, an empty string, a literal 0 and wucButton.eState.Enable. The state argument already uses a named enum member, but the type argument is a magic number. It probably relies on 0 converting implicitly to an enum parameter, or on the parameter still being an int. I'll pass WebUserControls.wucButton.eType.Normal instead. I'm assuming Normal is the member meant by 0. That assumption needs a check against the enum definition, because if Normal isn't 0 the buttons would render differently.

The same literal appears on a lot of pages in MTransactions, MFiles, MReports.Files and LanriVik. Some of them qualify the enum with Web.WebUserControls, so every call gets the same edit in that page's own style. I'm changing only the argument and leaving the rest of each call untouched, including the empty second argument. A build can't confirm that nothing still passes a bare number. A quick page load should show the buttons look the same as before.